Right-clicking in some spots of the OP grid (probably the empty area or a position with no menu of its own) crashes with a null reference instead of opening a context menu. "Обновить список" (refresh) should always be offered there, because users rely on it to reload the list.

In the grid's popup-menu handler I add optional items, such as "Отмена фильтра" under a condition, and then always append "Обновить список" with F5 as its shortcut. I mark it with BeginGroup so it sits apart from the rest. That final append dereferences e.Menu unconditionally. For some hit areas the grid probably hands the event no menu at all, so e.Menu is null and the handler throws. The comment says refresh is always added, so the handler must cope with there being no menu.

The smallest fix is to create a GridViewMenu bound to gvOP when e.Menu is null, right before the refresh item goes in. Guarding with an early return instead would drop the refresh item, and that contradicts the intent. I haven't checked whether earlier branches touch e.Menu before this point; if any can run with a null menu, they need the same care. A test should right-click an empty area and confirm that a menu appears with refresh as its only item and no exception. It should also confirm that existing menus still get refresh appended at the end, as its own group.